The point coordinate fields used by the shared helpers now appear to be `double` rather than `float`. The bounding-box code in `ShareMethods` and the camera-targeting code that frames a room no longer build, because they assign those coordinates straight into `float` min/max variables. I want these places to compile again against the wider coordinate type. The min/max bounds they produce should stay the same as before, still held as `float`, so that camera framing and anything else that relies on these extents keeps working unchanged.

Several loops in `ShareMethods` work out an axis-aligned bounding box. Each one iterates over `point` or `t1` values and keeps `minX`, `minY`, `maxX` and `maxY`. On the first element, guarded by `isStart1`, all four are seeded from that element. After that, each is replaced whenever the element's `x` or `y` lies beyond the current extreme, compared with `>` for the minimums and `<` for the maximums. The same pattern repeats in five blocks, some over a flat collection and some over nested ones. A very similar loop in the camera-target script does the same thing on `pointDto` coordinates divided by `ShareMethods.exceptNum`, using `-11111` as a "not yet set" sentinel.

The build failure comes from the coordinate type. The bound variables are `float`, and the `x`/`y` members they are assigned from are probably `double` now. C# allows an implicit widening from float to double but not the narrowing back, so every `minX = point.x` style assignment is rejected. The comparisons themselves still compile: in `minX > point.x` the float is promoted to double and compared.

I could make the four bound variables `double` throughout. That would only push the problem downstream, though. These bounds most likely feed Unity APIs and arithmetic that expect `float`. The camera script already goes on to compute `roomX` with `2f` literals. I'd rather not widen a chain of locals and callers I haven't checked. So I'll narrow explicitly at the point of assignment with a `(float)` cast and leave the declarations and the comparison logic alone. In the camera script, the cast goes on `pointDto.x` before the division by `exceptNum`, because the cast binds tighter than `/`. The value is narrowed first and then divided. Whether that division then happens in float or double depends on the type of `exceptNum`, which I still need to look at. Either way, the result has to land in a float.

For edge cases: comparisons now run in double while the stored value is float. A coordinate that differs from the current bound only beyond float precision can pass the `>`/`<` test and then write back the same float. That is harmless and changes no result. Very large coordinates lose precision when narrowed, but that was already true when the data was float, so behaviour matches the earlier state. The `isStart1` seeding and the `-11111` sentinel are untouched. Equality against `-11111` on a float still behaves as before.

Since I can't be sure every consumer of these coordinates sits in the two files I'm editing, I need to search the project for other places that read `x`/`y` from the same types into float or `Vector2`/`Vector3` and fix them the same way. Those other sites should also be checked for narrowing that happens silently through method parameters typed as float, which would now need an explicit cast too.

A test should build a small set of points with known coordinates, including negative values and a single-point collection. It should assert that each bounding-box routine returns exactly the expected float min and max on both axes. A nested-collection case should be included so that the inner blocks are exercised. For the camera script, a test should confirm that the computed centre, `roomX` and its Y counterpart, equals the midpoint of the scaled extents. Above all, the project must compile cleanly with the wider coordinate type.